Some of the text-editing code uses throwaway local names such as tbTmp, a, b and obj. This happens in the handler that resizes the edited card as its text changes, in the helper that finds the longest line, and in the key handler that checks whether a Grid-wrapped text box has focus. The names make the code hard to follow. They should say what each value is, and redundant casts and temporaries should go. The behaviour has to stay exactly the same: resizing, data-context signalling and key routing must all be unchanged.

TbDC_TextChanged casts the sender to a TextBox it calls tbTmp. It measures the longest line through findMaxStringLength and sets the width of lastControlSelected when that length changes. It sets the height from LineCount and then assigns tbTmp to dataContext.tb with another "as TextBox" cast. That second cast does nothing, because tbTmp is already a TextBox. findMaxStringLength splits the text on '\n' into a, orders the lines by length into b, and stores the last line's length in a local before returning it. In the key handler, the focused element is called obj. Nothing here is broken; the names just hide intent.

I rename tbTmp to editedTextBox, obj to focusedTextBox, a to lines and b to linesByLength. I drop the redundant cast and return the length directly. I'm keeping OrderBy plus LastOrDefault instead of switching to Max(l => l.Length). Max would probably be clearer, but this is meant to be a pure rename, and the result should match. Split always returns at least one element, even for empty text, so LastOrDefault never gives null here. That stays true after the rename. Lines ending in '\r' still count that character, as they do now.

All the names I touch are locals or a private method's own variables, so nothing outside these methods needs to change. A test only needs to confirm that behaviour is unchanged. For a few multi-line strings, findMaxStringLength should return the same values as before. Typing into a card should resize it the same way and still raise DrawText with signalOwner "second". A focused text box inside a Viewbox inside a Grid should still mark the key as handled.